The e-mail template dialog fills its field picker from template types that no longer match the ones used for sending invoice and purchase order notifications. Editing a purchase order notification or invoice template should offer the right merge fields, not an empty list.

Today the dialog checks `Type` against `EmailTemplateType.SalesOrders` and `EmailTemplateType.Invoices` to decide what goes into `cbFields`. Any other type leaves the list empty. The sending code in `Assets.BLL.Email` picks templates by `EmailTemplate.EmailTemplateType.Invoice` and `EmailTemplateType.PONotification`. So the dialog's names are out of step with the template types the application actually uses. They may not compile, or they may never match. Either way, the templates that really get sent would offer no fields.

The smallest fix is to compare against `PONotification` and `Invoice` and keep the existing field lists. Building the lists from the printing fill code is an option, but it is a bigger change. The purchase order branch keeps the list that was written for sales orders, and the comment still speaks of sales orders with [TAX] and [ORDERNUMBER]. I still need to check that those fields fill correctly for purchase orders, and I should reword the comment. I also need to search the project for other uses of the old enum names. A test should pin down that each of the two types fills `cbFields` and that any other type leaves it empty.